When a module's update button is clicked and the firmware file is missing, the row reports "固件下载失败" but still treats itself as being in the update state. The next click then acts as a cancel instead of retrying. After a failed check, the button should behave as a fresh update button again.

Right now BtnUpdateEnter sets bBtnUpdateFlag to true before it checks whether m_LocalFirmwPath exists. That path stays the bare "firmwares/" folder until UpdateFormCfg finds a newer version, so File.Exists is false. The method then shows the failure message and returns early. The flag stays set even though the button content never changes to "取消" and nothing is queued. So the next click is routed to BtnUpdateCancle, which cancels an update that never started, and the user can't retry.

The smallest fix is to set the flag only after the existence check passes, next to where the button text becomes "取消" and the "等待升级" warning is shown. That keeps the flag, the button label and the queue state consistent. The alternative is to reset the flag inside the failure branch. That would work too, but it is easier to break if more early returns are added later. I should still check the click handler that reads bBtnUpdateFlag, and BtnUpdateCancle, to confirm they don't depend on the old ordering. A test should confirm two things. First, after a failed check the flag is false and a second click goes back into BtnUpdateEnter. Second, on the success path the flag is true and the button reads "取消".